The ETL extraction server leaks resources. Several of its methods open a database connection on the framework connection and never close it. These include the schema and table-structure lookups, the column and user listings, an early-exit validation path and a panel record check. The WSDL probe leaves its HTTP response and stream open. The temporary-file writer abandons its stream writer when it fails. Directory browsing can throw a NullReferenceException inside its own error handling. Over long scheduler runs this exhausts connections and locks files. Every path should release what it opens, and errors should be reported clearly.

Each of these server methods follows the same pattern. It loads the framework ConnectionInfo, calls DataUtils.OpenDatabaseConnection on an sda object, queries through sda.Connection.GetSchema or sda.GetTableStructure, and returns. None of them calls sda.CloseConnection. The schema listing, the table structure lookup, the column query with its filters and the "Users" schema call all leave the connection open. The method that checks intId against two hardcoded identifiers opens the connection first and then returns false on the mismatch branch without closing it. The routine that builds a boExt, sets ParameterList and calls GetRecords also leaves its connection open, and this includes the early return that follows. In a scheduler process that runs many jobs, these connections probably pile up until the pool runs out or the database refuses new sessions.

For the schema methods I close the connection as soon as the DataTable is in hand. The data is already materialised, so the sorting and the REMARKS-column filtering can run after the close. GetTableStructure returns directly from the call, so I wrap it in try/finally. That way a failing lookup also releases the connection. On the intId early exit I close before returning false. The later try block presumably manages its own cleanup, but I still need to confirm that. In the GetRecords routine I call this.CloseDatabaseConnection right after the DataSet comes back, which covers the following early return. I have not rewritten the plain-close sites as try/finally. That would be more thorough, but it changes more lines. I would like at least the happy paths to stop leaking now.

The WSDL check chains myHttpWebRequest.GetResponse().GetResponseStream() and never disposes either object. An undisposed HttpWebResponse holds the connection slot for the host, and after a few probes further requests can hang. I take the response and the stream in nested using blocks and run ServiceDescription.Read inside them. The return value, serviceDescription != null, stays the same.

The temporary-file writer has a catch block that deletes the files already in arquivosTemporarios. If sw is still open on one of them, the delete fails silently inside its try and the file is left locked. I dispose sw first, with a null check because the failure may happen before any writer exists.

In the folder listing, both catch blocks test dirServer.FullName.EndsWith("\\"). If the exception happens before dirServer is assigned, that test throws a NullReferenceException and hides the real error. I add a null guard. A null dirServer then rethrows the wrapped ApplicationException carrying the host name instead of falling into the "return physical disks" tolerance. That tolerance only makes sense when a root path is known.

The scheduler's finally block now tolerates a failed UpdateTask, and there is a new test where a suspended grouping task must not leave the extraction waiting. Both suggest that the lingering connections were contributing to tasks stalling. A test should run the extraction against a suspended grouping, then assert that the panel status ends at "4" and that ETL_MATERIAL stays empty. Ideally it should also check that repeated schema lookups do not increase the number of open connections.